Three small bugs give wrong results. Types can fail to find their parent namespace in the types tree. Assemblies without a strong name can be reported as strong-named. Properties whose category is null can break building the property sheet. All three should behave correctly.

The types tree keys each node by the hash of its full name: `Add` looks nodes up with `op.FullName.GetHashCode()`. `addObjectProperties`, however, looks up the parent with `op.ParentKey.GetHashCode()`. That key probably does not hash the same way as the parent's full name, so the lookup misses and the `Debug.Assert` on type parents fires. Looking up by `op.ParentFullName` matches how nodes are stored, so I am not changing the tree's keying. For the global namespace the parent name should be "", which is the root. I still need to check that every `ObjectProperties` subclass sets `ParentFullName` in that form.

For assemblies, `GetPublicKey()` can return an empty array rather than null when the assembly has no key. So `strongName` should also require a non-zero length. In the category grouping, `name` is made "" when null, but the lookup still uses `prop.Category`. That key is probably null in exactly that case, and then the lookup fails or misses while `Add` uses `name`. Looking up by `name` keeps the two consistent. Tests should cover a type nested in a namespace, an unsigned assembly, and a property without a category.